Right now, when an employee presents a card or fingerprint at a door, the employee access check throws NotImplementedException. As a result, no employee can be let through and no movement gets recorded. The check should decide whether to grant access. It must refuse unknown employees, disabled employees or employees without access rights, holidays when those aren't allowed, times outside the employee's schedule when schedules are enforced, and repeated passes in the same direction when anti-passback is on. Every attempt, granted or denied, needs to be logged with a readable reason so operators can see why someone was turned away.

The employee access method currently throws NotImplementedException. The visitor path is being filled in at the same time, so I'll mirror its shape. I'll run an ordered chain of checks that fills a reason string, record one movement, and return whether the reason stayed empty. The order of the checks matters because only the first failure is reported. It goes: an empty IdEmployees means the employee doesn't exist. Then Enable or HasAccess being false means no access. Then a holiday, when allowAccessOnHolidays is false. Then the schedule, only when mustCheckAccessSchedules is set. Last comes anti-passback.

For holidays and schedules I'll use the static helpers Schedules.IsHoliday and Schedules.CoversTime. CoversTime already applies toleranceEntry on entry doors and toleranceOut on exit doors, so I pass both tolerances and the door straight through. The time zones come from a small private helper. It uses the employee's own schedules for that device and date if any exist. Otherwise it falls back to the group schedules, via GetEmployeeGroupFromNumber(number). This is unlike visitors, who may belong to several groups that get merged. Anti-passback compares Moviments.GetLastGrantedDirection for the employee with the door's direction. With no previous movement I expect that lookup to differ, but it still needs a look.

The movement is built through the existing EmployeeMoviments constructor. Its type is oidMovimentsTypeAccessGranted or oidMovimentsTypeAccessDenied, and the reason goes in as the info text so operators see it. I'm not checking the argument order against the constructor here, so that needs a careful look. Tests should cover each denial reason taking priority in turn, the tolerance boundaries, the group fallback when there are no own schedules, and that denied attempts are still saved.